The `StringValidator` attribute's named settings are now `Length` and `IsRequired`. `MTInvoiceSpecificationRow` still uses the old names `maxLength` and `mustFill`, so it no longer matches the attribute. The invoice specification row needs to use the current names while keeping the same rules: `ItemCode` is mandatory and limited to 20 characters, and `CostSyntAccount` is optional and limited to 12. This keeps the row compiling and validating the same way as the other exchange row classes.

`MTInvoiceSpecificationRow` declares its string rules with `StringValidator`. `ItemType` and `Storage` use positional arguments, such as `StringValidator(1, True)` and `StringValidator(3)`. `ItemCode` and `CostSyntAccount` use the named forms `maxLength:=` and `mustFill:=`. The complectation and expense row classes are moving to `Length:=` and `IsRequired:=`, which suggests the attribute's settable members now carry those names. If so, the old named arguments here probably no longer resolve and the build breaks. I only need to rename the arguments on these two properties. I leave the positional ones alone, since they go through the constructor and do not depend on member names.

I could switch `ItemCode` to positional `StringValidator(20, True)` like `ItemType`. I prefer keeping named arguments, because they read more clearly and match how the sibling row classes spell the same rules. The meaning must not change: `ItemCode` stays at 20 with `IsRequired:=True`, and `CostSyntAccount` stays at 12 and optional. I still need to check that `Length` means a maximum, not an exact length, and that no other row class still uses `maxLength` or `mustFill`. A test should pin down four cases: a 21-character `ItemCode` fails, an empty `ItemCode` fails, an empty `CostSyntAccount` passes, and an omitted `CostSyntAccount` that arrives as Nothing after deserialization is still accepted.